The view manager currently re-reads the UI framework settings whenever a view name is not found. That only exists so that settings registered after the engine has booted still count. In Unity, resources are in place before any startup code runs, so this is not a real-game need. It also hides ordering mistakes in tests and in the example program. I want the view manager to read its settings once at startup. Tests and the example should register settings assets before booting and build scene objects afterwards. The economy tests should follow that order and keep passing.

Right now `Coins(bool icon)` returns one `Action` that every economy test hands to `TestHost.Boot`. That single callback does several jobs: it clears `s_errors` and hooks `Application.logMessageReceived`, calls `Economy()`, and builds the "coinView" with its counter. It also registers a `UIFrameworkSettings` listing "GameView" and the coin view, and it creates the icon target and the `CurrencyFXUI` effect with its serialized fields. Asset registration and scene construction are mixed together, and the code works only because the view manager's lazy refill picks up settings that arrive late.

Once that refill goes away, the manager's init reads `UIFrameworkSettings.Instance` only once. `ShowView("coinView")` or `GetView` would then find no prefab unless the settings were registered before boot. So the work has to split into two parts. The first part holds the resources the engine's startup hooks need: the economy data, the view prefabs and the settings. The second part holds what a scene would contain once the game is running: the error hook, the icon with its `UICurrencyIcon`, and the configured FX. The FX probably looks up the currency, the target and its views when it wakes. It should therefore be built after boot, just as a scene object would be, not alongside the assets.

The shop tests call `TestHost.Boot` with a scene callback plus an asset callback. I'll use that same shape, so `Coins` becomes a void helper that boots on its own. I considered keeping it as a factory that returns delegates, but two delegates would need a tuple or two helpers. Each call site would then have to unpack them, and that adds noise for no benefit. The three tests just call `Coins(true)` or `Coins(false)`. This matches what the shop tests do with their own `Boot()` helper.

Edge cases: `Coins(false)` leaves the icon component off. That test checks that the effect waits quietly: over `StandInEngine.Step(3)` frames, no exception may be logged. The error hook therefore has to be attached before those frames run. Attaching it in the scene part, right after boot, still covers them. The `Counter` property resolves "coinView" through `UIViewManager.GetView`. That only works if the coin view prefab was among the settings read at init, which the new order guarantees.

The tests should keep pinning down the same behaviour. The counter starts at "0". Five coins reach the wallet and the counter after one second. A large reward shows its text group and counts only its own currency. Without an icon, three frames pass with no exceptions. If the asset and scene parts end up in the wrong order, these tests should fail. That would show the manager no longer covers for settings registered late.